The field accessors in the generated interop wrappers, such as the AllowUntagged property on TagSelectorAttribute, compute the field address with redundant intermediate casts. The native base pointer is routed through nint or void* before it becomes a byte pointer. The expressions are hard to read and the pattern is not uniform across classes. Field access should be written plainly and consistently, with unchanged behaviour.

Today the AllowUntagged getter and setter take the pointer from Il2CppObjectBaseToPtrNotNull(this). They cast it to nint and then to byte*, add the offset from il2cpp_field_get_offset, and read or write one byte as a bool. The setter stores 1 for true and 0 for false. The intermediate (nint) cast adds nothing, because the value is already a native pointer-sized handle that converts straight to byte*. I want to drop that step and leave the arithmetic, the offset, the bool reinterpretation and the 1/0 write exactly as they are. I'm not adding a shared helper for the address computation, because every accessor spells the pattern out inline. A helper would touch far more code than this readability fix deserves.

The same cleanup belongs in the sibling wrappers. VanishProperty, AllocMem, AudioBoostBase, RangeIntLabelAttribute and RangeLabelAttribute carry matching (nint) or (void*) casts in their getters, setters and write-barrier calls. Probably other wrappers do too, and they still need a look. Nothing changes at runtime. A test should pin that a round-trip through the setter and getter still gives true and false, and that the byte written is exactly 1 or 0.